Several local variables in the sales views, the sales view model and the sales service have names that are hard to read or misleading. Examples are `selected_item`, the misspelled `repuesta`, `result2`, `_resConsultaPedidosVenta`, `respuexpedicionpedido` and `IDArticuloAntes`, which holds the article read from the scanned label rather than a previous one. Mixed styles and misspellings make the expedition flow harder to follow and review. The names should be consistent, correctly spelled and descriptive. Behaviour must stay exactly the same.

In this page the tap handler casts `e.ItemData` to `PedidoVentaLinea` and stores it in `selected_item`, a snake_case name unlike everything around it. It then builds an `ExpedicionesDetalleLineaPage` with an `ExpedicionesVentaViewModel` from that line and its `IDAlmacen`. The confirm handler stores the result of `SetTramitarLineasPedidoExpedicion` in `repuesta`, which is misspelled, then either shows the message in an alert and pops the page, or calls `mostrarMensaje` in red. I'll rename these two to `lineaPedido` and `respuestaTramite`, which say what each value is in the project's Spanish camelCase style.

The same cleanup belongs in the sibling files. The results of `GetLineasExpedidasTerminal` in the other view and in the view model both become `respuestaLineas`. The deserialized `ResponseExpedicionPedidoVenta` in `VentasService` becomes `respuestaExpedicion`. In the scan handler, `IDArticuloAntes` becomes `idArticuloMatricula`, because it holds `res.StockArticulo[0].IDArticulo` from the scanned label and "Antes" suggests an earlier value.

I'm renaming only. I'm not touching the double `OrderBy` chains or the `Task.Delay(1)` yields. Each name is local to its method, so I need to make sure every use inside the method is renamed and no new name clashes with a field or another local. The build will catch a missed reference. There is no behaviour to pin down with a new test, so a compile and the existing tests around tapping a line and confirming the expedition should pass unchanged.